Calling getGoodsSample through the dynamic dispatch path with a null third argument throws, because the code calls a method on that null before passing it on. A null there should instead reach getGoodsSample as a null array, leaving the record without Wear or UnWear flags, as the comment says.

In the dynamic dispatch of HxDes, the getGoodsSample case casts dynargs[2] to global::Array and immediately calls cast<object>() on it. When dynargs[2] is null, that call happens on a null reference and throws. The comment right above it says a null there should leave the record without Wear or UnWear flags, so the current behaviour contradicts the intent. The direct call path with a null array probably already behaves as described, and only this dynamic path breaks.

I'll guard the conversion. If dynargs[2] is null, I pass default(global::Array<object>). Otherwise I keep the existing cast-and-convert. I'm not changing getGoodsSample itself: the fault sits in argument marshalling, and a null check inside the method would come too late. The handling of the first two arguments stays as it is. A test should dispatch getGoodsSample dynamically with a null third argument and expect no exception and a result without Wear or UnWear flags. A second test should check that a real array is still converted as before.